Searching printed vouchers by date range returns wrong or no results. A start date like 13/01/2026 fails outright. The filter should read the from and to dates exactly as the user types them (dd/MM/yyyy), including after an export has run.

Right now the filter passes txtTuNgay and txtDenNgay through GetDate with "MM/dd/yyyy", which swaps day and month. The resulting literal goes into a DataView expression that compares against Convert(NGAY_CTU,'System.DateTime'). The DataView reads that literal with the thread's culture, and startup probably sets a day-first culture. So the swapped string gets read back the wrong way round. For 13/01/2026 it becomes a month of 13 and cannot be read at all. Passing the text as typed lines it up with the culture. The " 00:00:00 AM" and " 11:59:59 PM" bounds stay as they are, so the last day is still included.

This fix only holds if the culture really is the day-first one when the search runs. The XML and Excel export forces en-US for decimal points and never restores it. I need to put the saved culture back on every return path there: the unsupported-voucher warning, a missing Excel, a locked file, a missing template, and the normal end. A test should run an export first. It should then search from 13/01/2026 to the default end date of today and find the record. It should also check that "12/03/2026" still parses as 12 March.